The chat window never shows the other person's cached avatar. It looks for the avatar under the wrong file extension, so every time it opens it believes the image is missing. On a fresh install the download can also fail because the Avatar folder doesn't exist yet. Avatars should download once and then load from the local cache.

When the form loads, after ReloadUserSetting, it builds fileName as mainPath\Avatar\<sTalkWith>.png and checks File.Exists. The download routine writes to sAvatarLocal, which is mainPath\Avatar\<sTalkWith>.jpg. The check and the download never agree, so the existence test always fails and the avatar is fetched again on a worker thread every time the form opens. I'm standardising on .jpg, because the download path already uses it. The image from the GetAvatar agent is probably JPEG, though I haven't confirmed that. Any leftover .png files simply stop being looked at.

Second, DownloadFileSilent is handed a path inside the Avatar folder, and nothing makes sure that folder exists. I'm calling Directory.CreateDirectory just before the download. It does nothing if the folder already exists, so no extra check is needed. A test should confirm two things: the avatar is downloaded once and then found on the next open, and a missing Avatar directory is created rather than causing a failure.